The repository base class is still tied to the old data providers: MySql.Data, System.Data.SqlClient and SqlServerCe. It builds commands and binds parameters through a hard-coded switch per engine. The connection class has moved to MySqlConnector, Microsoft.Data.SqlClient, Microsoft.Data.Sqlite and Npgsql, and to the shared connection abstraction and logger, so this class no longer fits. Any engine the switch does not list gets no command at all, and transactions only reach SQL Server commands. I want the repository base to work with whatever provider the connection uses, with the same timeouts, parameter binding and transaction handling for every engine.

Right now RepositoryBase decides everything by switching on DatabaseType. GetDbCommand and GetCommandByConnection each cast DatabaseConnection to SqlCeConnection, SqlConnection or MySqlConnection and build the matching concrete command. The parameterised path does the same with SqlCeCommand, SqlCommand or MySqlCommand to call AddWithValue. Timeouts are set only in the SQL Server branch (TIMEOUT_VALUE) and the MySQL branch (TIMEOUT_VALUE_MYSQL). The SQLite branch leaves the timeout unset. The transaction in _transaction is attached only when building a SqlCommand.

The connection class now creates connections from MySqlConnector, Microsoft.Data.SqlClient, Microsoft.Data.Sqlite and Npgsql, and it implements the interface from Helium.Dal.Core.Abstractions.Interfaces. The casts here therefore fail for most engines. A MySqlConnector connection is not a MySql.Data MySqlConnection, and a Microsoft.Data.SqlClient connection is not a System.Data.SqlClient one. The switch would quietly return null, and Npgsql has no case at all. The enum value the SQLite branch uses, SQLLite, is also out of step with the DatabaseTypes.SQLite name used elsewhere now.

I could add more cases and fix the casts, but all these providers derive from DbConnection. So I test for DbConnection and call CreateCommand, set CommandText, and pick the MySQL timeout when the connection's type is MySQL and TIMEOUT_VALUE otherwise. One consequence is that SQLite and PostgreSQL commands now get TIMEOUT_VALUE too, where SQLite previously had no explicit timeout. GetDbCommand reuses GetCommandByConnection and then sets DbCommand.Transaction from _transaction for any engine, so a transaction begun on MySQL is honoured as well. GetDbCommand now follows the type of the connection it is given rather than the shared Connection's type. The summary on it still describes the old behaviour and probably needs rewording. Parameter binding moves to a small extension over DbCommand in Dal.Core.Helpers, which creates each parameter through the command itself.

The wider types follow the connection class. ExecuteReader and GetDbCommand take the IConnection abstraction instead of the concrete Connection, so callers can pass any implementation. The logger becomes IImLog in the property and in the two constructors that take a log. Its Error call takes just the message, so the extra false argument goes in every catch block and in the "no valid database connection" check. GetConnection now uses the constructor that takes connection props and the log. That needs a ConnectionProps member, so I make the class partial and expect that member to live in another part. I still need to confirm where it is defined. I also drop the SqlCommand and SqlConnection aliases and add an alias so IConnection resolves to the Dal abstraction and not the Helium.Abstractions one.

Edge cases: casting _transaction to DbTransaction assumes whoever begins the transaction gets it from the same provider's connection. I should check how it is started. SQL Server CE remains referenced in the connection class, and its command also comes from DbConnection.CreateCommand, so it keeps working through the same path. AddWithValue inferred types per provider, so the shared binder has to keep null handling consistent. Turning null values into DBNull is probably what existing queries expect.

For tests, I want a command built per engine (SQL Server, MySQL, SQLite, and PostgreSQL if available) to come back non-null. It should carry the right CommandText, and its CommandTimeout should be TIMEOUT_VALUE_MYSQL only for MySQL. A command created while a transaction is open should have that transaction set. A parameterised query should bind each key and value and run. GetConnection should return a connection carrying the props and log.